The trial test classes each carry their own copies of the same small helpers: one to look at a prop and interact with it, one to strike a target, plus UI lookup, shown-state, text and stat helpers. Some copies go by different names, and the judge suite writes the gavel pickup out inline. These should live in one place so every trial suite uses the same calls and they cannot drift apart.

In this judge test class, `Strike` is a private helper that looks at a target, presses and releases Use, then waits a second. Picking up the gavel is an inline `Type` call that does the same with Interact. Other trial suites repeat this. The end tests have `Gavel`, `Strike` and a `Screen<T>` finder. The table tests have `Use`, `Ui<T>`, `Shown`, `Text` and a string-keyed `Stat`. The copies already differ in name, for example `Screen` against `Ui` and `Gavel` against `Use`, for what is the same action.

I'm moving these into the shared `Trial` base as protected members. Interact becomes `Pick(prop)` and Use becomes `Strike(target)`. `Stat` takes an `ERole` so it compares the role directly instead of going through strings. Here I only drop the private `Strike` and call `Pick("JudgeHammer")`, which sends the same key sequence. The base needs the TMPro, UnityEngine, Linq and SceneKit usings. Behaviour should stay identical, so the existing J17 assertions are what pin it down, and nothing new needs testing.